The wire-type exports in the ProtoBufStyle serializer each carry a bare integer code (0 through 20) that must match the matching WireTypes enum value. The class comments say the two must agree, but nothing ties them together. If someone edits the enum or adds an entry, the exports can silently drift, and the serializer would write or read the wrong codes. I want each export's code to come straight from the enum, so a mismatch can't happen by accident. The codes actually written for every type must stay exactly as they are today.

Each IWireType property in this class has an Export attribute and an ExportWireType attribute. The second one takes an integer code and a CLR type: Empty is 0 with Nullable, Object is 1, DBNull is 2, and so on up to Guid at 19 and Array at 20. The doc comments make the contract explicit. The codes must match the WireTypes enum values, the factory rejects two types sharing one code, 17 is skipped in both places, and Array sits one below WireTypes.LastType (21). That agreement exists only in comments. Nothing in the code enforces it.

That is the weakness. The magic numbers are a second copy of facts the enum already holds. If the enum is renumbered, or a member is inserted before another, these literals won't follow. The factory's duplicate check only catches two exports landing on the same code. It won't catch an export whose code points at the wrong enum member. The result would be a stream that decodes into the wrong type, which is far worse than a startup error.

The smallest fix is to write each code as an enum member cast to int, for example (int)WireTypes.Boolean or (int)WireTypes.Guid, and keep the attribute's integer parameter. An enum cast to int is a compile-time constant, so it is legal as an attribute argument. I did consider changing ExportWireType to take a WireTypes value directly. That would make the intent stronger, but it changes the attribute class, its metadata, and whatever reads that metadata in the factory. This change is meant to stay inside this one file, so the cast is the better trade.

I have to be careful with names. Several properties use casing that differs from the enum. Uint16, Uint32 and Uint64 map to WireTypes.UInt16, UInt32 and UInt64, and Datetime maps to WireTypes.DateTime. I need the enum's spelling, not the property's. Inside this class, simple names like DBNull, String and Guid resolve to the properties. Qualifying through WireTypes avoids that ambiguity for the codes, but I should confirm that nothing in the class is itself named WireTypes and would shadow the enum. The typeof arguments stay exactly as they are. The private setter on DBNull and the other accessors are untouched.

The main edge case is the premise itself. This is only behaviour-neutral if every enum value equals the literal it replaces. I need to check the WireTypes definition member by member: Empty 0 through DateTime 16, nothing at 17, String 18, Guid 19, Array 20, LastType 21. If any member differs, this change would quietly change the wire format, and I would rather find that out now than ship it. The comments that quote numbers (17 skipped, Array at 20, LastType 21) remain accurate as long as the enum holds those values, so I'll leave them.

A test should pin down the mapping itself. It should reflect over this class's properties and assert that each ExportWireType code equals the expected number and the expected WireTypes member. It should also assert that all codes are distinct and that none equals 17 or LastType. A round-trip serialization of one value per type is worth having too. It confirms that the codes written before and after this change are identical.